The registry helper carries options nobody uses. Every read path (checking whether a key or value exists, reading a key's values, listing subkeys) opens keys read-only, yet the internal opener still takes a writable flag that is always false. The hive lookup also accepts HKEY_CLASSES_ROOT and HKEY_CURRENT_CONFIG, which the helper is probably not meant to serve. The helper should expose only what it actually does: read-only access to HKEY_LOCAL_MACHINE, HKEY_CURRENT_USER and HKEY_USERS. Other hives should be rejected with the existing error.

Today `OpenKey(string key, bool writable)` resolves the hive with `RootOf`, splits off the subkey with `SubKeyPart`, and returns either the root itself or `root.OpenSubKey(subKey, writable)`. All four callers in the read methods (`KeyExists` in both overloads, `GetRegistryValues`, `GetSubKeys`) pass `false`. The parameter therefore only suggests a write path that does not exist. Dropping it and calling the single-argument `OpenSubKey` keeps the behaviour the same, because that overload opens read-only too. I prefer this to keeping the flag with a default value, which would still leave a writable option on the signature.

`RootOf` currently maps five hive names. I am narrowing it to HKEY_LOCAL_MACHINE, HKEY_CURRENT_USER and HKEY_USERS. Any key starting with HKEY_CLASSES_ROOT or HKEY_CURRENT_CONFIG will then fall into the default branch and throw `ArgumentException("Unknown registry hive in " + key)`. This is a real behaviour change, not just tidying, so I still need to search the project for callers or configuration values that pass those two prefixes. If any exist, the narrowing has to be reconsidered. The `RegUnLoadKey` import nearby relates to loading hives under HKEY_USERS, which stays supported, though that also deserves a quick check.

Alongside this, I am clearing out similar dead state elsewhere, such as fields in `WebRequestHelper` that are assigned but never read. Tests should confirm three things. The read methods still work against the three remaining hives, including a bare hive name with an empty subkey, which returns the root. Missing keys still give `false` or an empty result. Keys under HKEY_CLASSES_ROOT or HKEY_CURRENT_CONFIG now throw `ArgumentException`.